The devil-difficulty test only covers a player who has earned no stars. It never checks that the devil slot offers the map for the next unearned star, or that the reward panel lists the upcoming stars first and wraps around to the earned ones. It also never checks which rows carry the earned marker, a reward item's count, the ranking panel's title, or rank rows whose maps differ. Please extend the test so a player with two stars in the devil group sees all of this correctly. A regression in this progress display would otherwise go unnoticed.

Today Job83_DevilRank opens the copy panel at level 50 with no star progress from the server. It picks the devil difficulty and expects DevilStar/Star to read "1" and the first reward row to read "1-star reward". That is the trivial starting state. If the star counter or reward ordering ignored server progress entirely, the test would still pass. The rank part uses a Rank helper that hard-codes m_copyMapID to 2104 for every row, with star values of 9 and 7. Those are probably larger than the devil group's star range, and every row points at the same map.

I want the test to start from real progress. Before opening the copies, I broadcast a GS2U_DevilCopyMapStarList holding one DevilCopyMapStarInfo for m_instanceGroup 2 with m_star 2. The expectation is that the devil slot then shows "3", the next star to earn. It is better to broadcast the message than to seed client state directly, because that exercises the same path a live server uses.

For the reward panel, the order should start at the 3-star reward, then 4-star, then wrap to the 1-star and 2-star rewards. The rows are found as Item0, Item02, Item03 and Item04. Those names look unusual, but they are probably how the grid names its cloned entries, so I use them as they appear. I also check the first reward item's Num reads "4", which pins that slot contents come from the right reward data. Then I check the Get marker: inactive on Item0 (3 stars, not earned) and active on Item04 (2 stars, earned). Together these cover both sides of the earned/unearned boundary and the wrap.

The rank rows should look like real data. I change the helper so the map ID follows the star, as 2103u plus star. The u suffix is needed to keep the arithmetic unsigned alongside m_star. The rows then use stars 4 and 2, which fall inside the same range as the reward list. I also assert the title "Ranking: The devil himself; each clear earns a star." after the list arrives. Where that text comes from, whether the group or the first row's map, still needs a look in the panel code. If it is taken from a row's map ID, the new per-row IDs matter.

One edge case is ordering. The star broadcast must happen before OpenCopies, or the panel may build with zero progress and not refresh. Another is the "last star earned" wrap, which this test does not cover and may deserve a separate case later. The existing checks stay as they are: the per-row member names, the absence of a second member on the one-member team's row, the formatted day, and closing the scenes at the end.

No product code changes here. If the current panels do not already order rewards from the next star or mark earned rows, these assertions will show it. In that case the panel logic needs a look rather than the test being weakened.